When a unit is connected, the live graph and data tabs don't fit the window. The chart, the pause, reset and save buttons, the data point count, the data grid and the CSV save button can end up partly or wholly off screen, so they can't be used. The graph also has no title saying which unit it shows. Every control on those tabs should stay inside the window, and the graph should be titled with the connected unit's description.

In the form's designer setup, UnitConnectData (a button-style TabControl anchored on all four sides) gets TabPage5, TabPage6 and TabPage4 added before its font, item size, location and size are set. The pages are probably laid out against the control's default size. Their anchored children then keep offsets that no longer match once the real size is applied, so they drift past the window edge. I'll move the three Controls.Add calls after the size and other properties are assigned. The pages then take the final bounds first, which keeps the layout code intact. Hand-tuning each child's position would break again whenever the window size changes. Separately, the connect routine fills LiveUnitDescriptionText.Text in every branch of its switch, including the "Unknown" fallback. Copying that text into RealTimeGraph.Titles[0].Text after the switch titles the graph for every unit type.

The test opens the form against the ACR register data and checks that the chart title reads "2400: 400 Hz-Single Output, ACR". For each control on the graph and data tabs, it selects the parent tab page, because hidden pages may not be laid out. It then asserts that the control's screen rectangle lies inside the form's client area on screen, naming the control in the failure message. The test needs System.Windows.Forms for Control and TabPage.